Two problems come up when loading draw archives. First, for the regional-base format the progress callback never fires, so the UI shows no progress while a long file loads. Second, after the draws are sorted by date, each one keeps its original dictionary key while its Idx is renumbered. If the file is not already in date order, the keys and Idx disagree and lookups by key return the wrong draw. Keys should match date order, and progress should be reported.

In the regional-base loader, the branch that starts a new draw (it builds an EstrazioneData, sets Data and Idx, and adds it to estrazioniTemp) always sets mustTriggerDelegate to false. Nothing else in that path sets it to true, so the progress callback further down is unreachable. I want that branch to set the flag to true, so the first line of each draw can fire the callback. Later lines of the same draw should not fire it again, which probably means the flag has to be reset once the callback runs. That reset still needs a look.

Both loaders copy estrazioniTemp into a list, sort it by Value.Data, and rebuild _estrazioni, setting Value.Idx to the loop position. They still add each entry under listTemp[idx].Key, though. Once sorting reorders anything, the key stops matching Idx, and code that indexes _estrazioni by position gets the wrong draw. Keying by idx makes key, Idx and date order agree. I considered sorting by key and leaving the keys alone, but the keys come from load order, so that would not fix files that are out of date order. Callers that relied on the old load-order keys probably need checking.

A test should load an out-of-order file and check that _estrazioni[i].Idx == i and that the dates never decrease. Another should check that the callback is raised while a regional-base file loads.